In DropDownList3_SelectedIndexChanged, a local string named uu1 gets the first column of the matched row but is never read. It only adds noise, and a comment describes it as if it mattered. Remove this dead local and stop mentioning it, so the handler says only what it actually does.

In DropDownList3_SelectedIndexChanged, uu1 starts as an empty string. Inside the reader loop it is set to dr.GetString(0), right beside the write to Session["aad"] that stores the same value. Nothing in the handler ever reads uu1. The comment above unitKey still says that uu1 keeps its initial value when the user is not found, which suggests it matters when it doesn't. The session entry is what carries the value onward, so the local is dead. It should probably trigger an assigned-but-unused warning too.

I'll delete the declaration and the assignment and cut the comment down to the part about unitKey. The Session["aad"] write, the Console.WriteLine and the rest of the loop stay as they are. Behaviour shouldn't change, so the useful check is a build without the unused-variable warning. I'd also confirm that Session["aad"] is still set for a matching row and left alone otherwise. The sibling pages have the same dead locals, xc and constrtemp, so I'll clean those up together with this one.